The mass-loading page no longer builds. Its grid tabs (consumptions by scrap, units of measure, UOM conversions, prepedimento headers, transfer proofs with their details and settlings, partidas, comments per partida, SAAI M3 FTP layout, invoices per import/export form, factura pedimento A24, pedimento numbers, identifiers, norms and fractions per material) each read the staging rows of the selected processing file from a BLL, and those reads no longer fit how the page holds the result. The page should compile again, and each tab should show and search the staged rows exactly as it did before.

Every one of these tab branches follows the same pattern. When stcProgressBar.IdProcessingFile is set, the branch builds a filter (or passes the id directly), creates the BLL for that load, and declares a local List<DataMassLoading_X> initialised to a new empty list. It then immediately overwrites that local with the result of a Select…ByIdProcessingFile call and reads txbSearch.Text to filter what goes into the grid. The empty list is never used; only the BLL's return value matters.

The build break almost certainly comes from the BLL select methods now returning IList<T> instead of List<T>. The new DataMassLoadingBLL, for example, returns the results of SelectDMLIdentificadoresXFraccionByIdProcessingFile, SelectDMLNormasXFraccionByIdProcessingFile and SelectDMLFraccionesxMaterialesByIdProcessingFile as IList<...>. That pattern suggests the data-access layer is standardising on the interface, though I still need to check each select method's signature to be sure. Assigning an IList<T> to a variable declared as List<T> is a compile error. The fix is to declare each local as IList<T>. The right-hand new List<T>() still converts implicitly, so nothing else on those lines needs to change.

I considered keeping List<T> and wrapping each call in a cast or .ToList(). A cast would fail at runtime on any path where the mapper hands back something other than a concrete List<T>. It would also hide the real contract. ToList() would copy every staging row on every postback for no benefit. Reverting the BLLs to return List<T> would spread the change across many more files and fight the direction the other code is taking. Switching to var would work, but it would make these sixteen branches inconsistent with the rest of the file's explicit style. Declaring the interface type is the smallest honest change.

The real risk lies in what each branch does with lstObjects after the assignment. If the search filtering or the binding calls List-only members such as FindAll, RemoveAll, Sort or ConvertAll, those calls will stop compiling against IList<T>. In that case the filtering has to go through LINQ's Where over the interface. Count, indexing, foreach and Add all remain available on IList<T>, and grid DataSource binding accepts any IList. I still need to read the body of every branch, not just the declarations. I also need to check that a null return from a select is handled the same way it is today, since the type change alters nothing about that.

Other callers of these select methods elsewhere in the project probably have the same List<T> declarations and need the same adjustment. That includes the Excel-export code that now reaches the identifier, norm and fraction loads through DataMassLoadingBLL. The grid tabs that go through Manager receive IList<DataObject> and cast rows back to their DataMassLoading_* class. Those tabs are separate from these branches, but the page as a whole only builds once every mismatch is gone. The consumptions-by-scrap branch uses different names (lstDefinition, blDefinitionCatalog) but gets the same treatment.

A test should first confirm that the project compiles. Then, for one processing file per load type, it should pin down three things. The tab must show the same row count as before with an empty search box. A search string must narrow the rows the same way as before. A processing file with no staged rows must give an empty grid, not an exception. The tabs that pass IdProcessingFile directly rather than a filter object (partidas, invoices per form, pedimento numbers, identifiers, norms, fractions per material) deserve at least one case each, because their select signatures differ from the others.